The PVE screen class has many redundant casts on literals and on values that already have the right type: `(int)-1`, `(bool)false`, `(int)0`, an `(int)` around an integer division, an `(int)` around the hard-level lookup, and a `(long)` around the total prayer time passed to the time formatter. They add noise, make readers wonder whether a conversion is intended, and clutter reviews. Clean them up so the code reads plainly, with no change in behaviour, values or on-screen text.

The class casts values that already have the target type in several places. The static fields m_NowCollegeIndex, m_NoScorePveGUID, m_OpenEventMenu and m_PreviousScore are set to `(int)-1`, `(int)-1`, `(bool)false` and `(int)0`. The two places that reset a stale m_NowClickID when it is at or past m_DisplayData.Count assign `(int)0`. A literal already has the declared type, so these casts do nothing. I want to remove them so that any cast left in the file marks a real conversion.

The other three need more care because they wrap expressions, not literals. In the swipe handler, maxIndex is computed as `(int)(GetMaxPVEClearGUID() / 10)`. Removing the cast keeps the same meaning only if GetMaxPVEClearGUID returns an int, so the division truncates the same way. I'll check its return type before changing this. If it returns a floating type, the line would stop compiling, not silently change, but I'd rather confirm first. The hardLvMax assignment casts pveData.hardLv[pveChapter] to int. If hardLv holds ints, or a narrower integer type that widens implicitly, dropping the cast is harmless. If it holds long, uint or ulong, the compiler will reject it. So this also depends on the element type, which I still need to check.

The riskiest one is the `(long)(totalCostTime)` passed to WelriNia.TimeSpanToString. totalCostTime is an int from GUITemple.GetGodPowerCreateAllTime, and int widens implicitly to long. If TimeSpanToString has only a long parameter, the call binds the same way with or without the cast. If there is also an int overload, or one taking a different type, removing the cast would switch overloads and could change the text in the confirmation box. I'll check TimeSpanToString's overloads before touching this call. If an int overload exists, I'll keep the cast.

I'm not changing any logic. The swipe bound check nowIndex < maxIndex, the chapter computed as Key / 10, the score > 0 || pveChapter > 0 condition, and the reset when m_NowClickID >= m_DisplayData.Count all stay as they are. No other file needs to change, because the field types and values stay the same and everything else reading them sees the same data. I'm not making a wider style pass over the file. It stays limited to these redundant casts so the change is easy to review.

Since this should behave exactly as before, the best check is that the project builds with no new errors or warnings, and that the cases where a type could matter behave the same. Swiping past the last cleared chapter should stop at GetMaxPVEClearGUID() / 10 as it does now. The hard-level cap should read the same values per chapter. The "pray all" confirmation message should show the same formatted duration for the same total time. The stale-index reset should still fall back to the first chapter when the display list has shrunk.